Every method in the startup and error-reporting code of the SerialMonitor `Program` class carries an attribute that forbids inlining. None of these methods need it: `Main`, `ReportException`, `SendReport`, `OnThreadException` and `OnUnhandledException`. The attributes clutter the class and stop the JIT from optimizing normally. Clean them up so the class reads like ordinary code and behaves exactly as it does today.

Right now `Main`, `ReportException`, `SendReport`, `OnThreadException` and `OnUnhandledException` are each decorated with `MethodImpl(MethodImplOptions.NoInlining)`, written out with the fully qualified namespace. Nothing in these methods depends on not being inlined. They catch and report exceptions, build a mailto-style string with `string.Format` and `Process.Start`, and forward the exception taken from their event args to `ReportException`. Nothing I can find walks the stack or uses `GetCallingAssembly` in a way that would care about frame boundaries. I still want to grep the rest of the project for that kind of caller-sensitive code before I'm sure. `Main` also has `[STAThread]`, and that one matters for WinForms and the clipboard and dialogs, so it stays.

The fix is to drop the `NoInlining` attribute from all five methods and leave their bodies and signatures untouched. The handlers keep their loose `object` parameter types, and the `StringTable.StringDecoder.Decode` calls stay as they are. I could add a `using System.Runtime.CompilerServices` and keep a shorter attribute, but that keeps the noise without any benefit. Behaviour should not change, so the test I care about is this: an unhandled exception on the UI thread still reaches `OnThreadException` and `ReportException`, and one on a non-UI thread still reaches `OnUnhandledException`. In both cases the report path should still run as before.